The shell-style completion and the environment set editor have no tests. If completion starts listing the wrong names or quoting them badly, nothing catches it. The same goes for PATH not being expanded from the chosen environment, or the editor losing variables when it saves. I want tests that pin down how these work today. That covers what completion offers for the first word, for later words and for cd, and Windows executable handling. It covers how a chosen name is quoted back into the line. It also covers adding, cloning, confirmed removal and NAME=value editing of environments.

CommandSuggestionProvider, CompletionCommitter and EnvironmentSet already exist and are wired up. The test class around them has nothing that exercises their behaviour, and the provider's rules live only in the code. Those rules are: entries of the current directory, programs from PATH on the first word, directories only for cd, and executables only on Windows. The plan is to add focused facts to TerminalTests without touching production code.

For the provider I need real directories, so I'll add a small helper that builds a unique temp folder from entry names. A trailing slash means a folder and anything else an empty file, and nested parents are created. Each test deletes its folders in a finally block. A second helper turns NAME=value lines into a ModifiedEnvirionment through Record.FromString, so PATH can come from an environment set rather than the process.

The first fact checks three cases. With ItemOptions.None and no environment, the entries come back sorted with their kinds. The name with a space is kept as is. With Read|Write, files become Command and directories stay Directory. PATH must be written as ${EXTRA} plus the separator plus a bin folder, so that expansion against earlier records in the same set is proven. That bin folder holds a lib subfolder, which must not appear. With Execute, only "src" remains.

The Windows case depends on the static Comparers.ActiveMode. Setting it to AccessMode.None switches the rules, and the provider then reports IsVisible as false. In this mode only executables count. "Run.BAT" must pass despite the casing, and with Hidden, "tool.exe" on PATH shows as "tool" while the .txt and .md files drop out. The mode is global, so I save and restore it in finally. If xunit runs classes in parallel this could leak into other tests, and that probably needs a look.

For the committer, a helper makes an EditorDocument over a TextBuffer with the caret at the end of the line. It takes the last token from StringTools.TokenizeCommandLine, commits a name, and reads the text back. I'm reading through Document.GetNames(false)[0], which I assume yields the line and should confirm. The cases are these. With unix paths, the space is backslash-escaped after the "src/" prefix. With Windows paths, the whole word is wrapped in double quotes while its backslash separator is kept. An already open quote is closed around the completed name. An already escaped directory part stays escaped.

For EnvironmentSet, removal needs a confirmation, so I'll add an AppHost subclass that answers HandleMessage with a settable flag. The meaning of the LogLevel3 values as yes or no is unclear to me, so I'll check it against how RemoveEnvironment reads the result. The test then checks several things. A new environment is named "Env #2". A clone is named "dev - Clone" and becomes selected. The set is marked unsaved. A declined removal keeps all three environments and a confirmed one removes "Env #2". VariablesAsText starts as "A=1" plus a newline. On parse it trims around the name and value, skips blank lines, and turns a bare "EMPTY" into "EMPTY=". The list filter "path" matches "PATH" regardless of case. After MarkSaved the set is no longer unsaved. ToNamedEnvironments writes back into the original NamedEnvironment instance, with the renamed name and the records in order, including the variable added in list mode.